On the batch process inquiry page, the Mainframe Update batch does not find or show its report files the way the other batch types do. Separately, posted form values are sometimes missing when the action's button logic runs. Both should work reliably.

In the branch that picks folders by `inqModel.BatchCode`, the `MAINFRAME_UPDATE` case sets `logFolderName` and then assigns `ReportFolderPath.Enterprise.MainframeUpdateReportPath` to `reportFolderPath`. The sibling branches probably assign their report path to `folderName`, and later code probably reads `folderName` to locate reports. So for Mainframe Update the report location is probably never set in the variable that gets used. I'll assign it to `folderName` to match the other cases, and I still need to check whether `reportFolderPath` is used anywhere else. A test should select Mainframe Update and confirm its reports list from the expected folder.

In the inquiry action, `TryUpdateModelAsync<BatchProcessInquiryVM>(inqModel)` is called without waiting on it. The `IsPostBack` switch on `inqModel.form_button_Name` can therefore run before binding finishes and read an empty button name. Making the action async and awaiting the call would be cleaner, but it would also change the method signature and its callers. Calling `.Wait()` keeps the synchronous shape and guarantees the model is populated before the switch. A test should post a form with a button name and check that the right branch runs.